Disposing an image-processing Composer session does not let it be garbage-collected. The native callbacks it registers with the engine keep the session rooted forever, so every opened-and-closed session leaks. Once a session is disposed, its callbacks should stop holding it, and a test should pin this down.

Each of the Create*Callback methods builds a delegate bound to an instance method and passes it to GCHandle.Alloc. The comment says this is deliberate, because the function pointer stays valid only while the delegate lives. The handle goes into a local and is then dropped, so it can never be freed. Each delegate references the Composer, so the instance stays rooted after Dispose. I'll keep the handles in a list field and free them in DisposeNative after _miplApi?.Dispose(), so the engine session is gone before the thunks can become collectable. Then I'll clear the list, because the DisposeNative comment says repeated calls are harmless, and freeing a handle twice would break that. Dropping the handles entirely would bring back the collected-thunk risk the comment warns about.

The test opens an 8×4 PNG and creates and disposes a Composer inside a NoInlining helper. That keeps the JIT from holding a local reference to it. The helper returns a WeakReference. After forced collections, the test asserts that the reference is dead. It then disposes the image and deletes the file in a finally block.